The supplier Excel buttons on the HQ order screen (export to supplier, import from supplier) only ever work the manual way, with a workbook file on disk. The office now exchanges orders and quotations with suppliers through the mail exchange store, but these buttons cannot reach it. Before anything runs, the user should be able to pick automatic exchange or the manual file. They should also see the requisition number, the order number and the current exchange status for the order or quotation. Cancelling should do nothing. Without this, automatic sending and receiving cannot be used from this screen.

Right now btnExportXls_Click sets the wait cursor and calls ExpImpOrderExcel(CNS_MODE.FTP, False). btnImportXls_Click calls ExpImpOrderExcel(CNS_MODE.READFILE, False) and refreshes the parts with setORDERParts when the result is non-zero. The second argument is the automatic flag, and it is hard-wired to False. So the routine probably already has an automatic branch that no button ever reaches. The fix is to ask the user first and pass the answer through. I don't want a second pair of buttons or a global setting.

In each handler I open dlgImportExportOrder before anything runs. OrderType is "Quotation" when tabORDER.SelectedIndex is 1 and "Order" otherwise. ExportImportType is True for export and False for import. txtReqNo and txtOrderNo are copied from the screen. txtStatus comes from GetOrderImportExportStatus, called with the requisition number, kind_sales or kind_order to match the tab, a data direction, and the dialog's DataStatus. For export the direction is ToSupplier. For import it is DALTETEC_To_Supplier, so that the status the import chooses from matches what was sent out. That value is worth checking against how replies are stored. Only on DialogResult.OK do I set the wait cursor and call ExpImpOrderExcel, with the flag true when SelectOrderMethod is OrderMethod.Auto. On import, setORDERParts still runs only when the result is non-zero. The dialog is disposed whether the user confirms or cancels, and a cancel leaves the cursor and the data alone.

The new modal dialog breaks every existing test that clicks these buttons. Those tests expect the routine to go straight to the file save or open step. Both test harnesses that answer forms, the HQS one and the RequisLib one, need a branch for dlgImportExportOrder. That branch should tick radioManualImpExp and press OK_Button, so the old file-path tests keep doing what they did. The automatic path uses the mail store, so the HQS test base should keep and restore m_MailDB along with the other globals it resets. Otherwise one test's store would leak into the next.

A new test should pin down the automatic export. It should set up a mail template for the supplier and point SUPPLIER_Master.MAIL_TEMPLATE_ID at it, then flag that supplier on the quotation. After clicking the export button and accepting the dialog with Auto selected, it should expect "Data export has been completed." and check that the exchange store holds the template's body together with the order workbook. The export setup these tests share is worth moving into one helper that takes the template name. The existing flagged-supplier export test can then reuse it.